The corridor lock gimmick reads the save flag that unlocks its "3a5" code into a local called `_mirrorFlag`. The name suggests a mirror, but the flag is the one set when the photo paper and the bottle are combined. Rename the local so readers know which earlier action gates the code.

In Gimmick_RoukaLock the code appends each pressed character to _passNumber. After every press it reads SAVE_DATA_FLAG_ACTION25 from PlayerPrefs, with -1 as the default. It accepts "3a5" only when that value is 1. The local holding the flag is called _mirrorFlag. In the game process manager, DO_FLAG_ACTION(25) runs when the photopaper and bottle items are combined, so the flag is really the photo hint. The name _mirrorFlag misleads anyone tracing why the lock stays shut. I'll rename it _photoHintFlag.

This is a pure rename of a method-local variable. The PlayerPrefs key, the -1 default, the comparison with 1, the "3a5" check and the success path with its sound and Invoke delay all stay the same. Nothing outside the method refers to the name. The same cleanup fits the timecard gimmick, whose ACTION26 flag (memo plus pencil) is held in a local called _noFlag. A test should still confirm that "3a5" opens the lock only when ACTION25 is saved as 1.